In the copper detail PDF, the insertion loss section does not line up its columns. The "Worst value" column sits lower than the "Worst margin" column beside it, when the two should start on the same row. The fix should keep the box around them sized correctly, and a test should cover this.

Right now getRectRegionPoint returns a bottom corner with the width kept but a height of zero. A caller that steps to the next column from that corner cannot step back up by the height it just wrote. So in the insertion loss section, "Worst value" starts one block below "Worst margin" and does not stand level with it. My plan is to have bottom corners keep rect's full size, so the caller can subtract the height. That would break getIncrementRectBoxSize, which grows the box to source_rect.Bottom. A full-size bottom corner would reach one block too far down. So I record the last bottom corner handed back. When a source rect matches it by Y and Size, the box stops at its Y. I match only on Y and Size, because the caller may have shifted X since. Top corners already keep their size, so they stay as they are.

For the test, the existing detail-PDF test should set the copper result's copper_parameters to bIL so that the insertion loss section is rendered. Then it can assert that the extracted text has "Worst margin:" followed by spaces and "Worst value:" on the same line. That pins the two labels to one row.